Two level behaviours have no tests. In level 2_6 the bat spawner should run while the prince is inside the bat trigger and switch off as soon as he leaves it. Picking up a second Plushkin while the first is still flying should give the second its full time before it ends, with no orphaned machine left behind. Both should hold without logging errors.

The level harness builds a scene from its roots, adds the scene script, and wires it. It never sets CheckForExit on tLevelTrigger. In the real level the bat triggers have Check For Exit ticked, so the level turns the bats off when the prince leaves. Without that flag here, an OnTriggerExit probably does nothing, and a test could never watch the spawner stop. So in the harness setup I will mark every trigger whose name starts with "triggerBats" as CheckForExit and leave all other triggers off. That matches the level data instead of changing tLevelTrigger itself. The bat test plays 2_6 and touches triggerBats with the limb. It asserts spawnerBats.fIsEnabled() is true, sends OnTriggerExit, and asserts it is false. It then steps 90 frames and checks that Debug.Errors is empty.

For Plushkin, the risk is overlap. The first activation's timer may tear down the shared machine while the second is still in use, or the second may never end. The test activates twice, 30 frames apart. After 300 more frames the "mPlushkinAbilityPrefab(Clone)" object must still exist, and after 400 more it must be gone, with no errors logged.